Tests that end the app with Back → Yes on the sign-in page currently relaunch it inside the same test process, reusing whatever that process still holds in memory. That is not what happens on a phone, where the app starts in a fresh process with only its data folder surviving. Tests need to continue the app after the kill as a genuinely new process, driven by commands, and check what its screen shows, for example for a plain launch and for opening a password-reset link.

Today the harness drives the app on the UI thread through `Do`, `Tap`, `Type` and `WaitFor`. After a kill, a test just calls `system.Launch()` in the same memory, so the Xamarin.Forms `Application` and the IoC container carry over. That hides bugs where state is only rebuilt from persisted data. `AppProcess.Run` already runs the phone program against a data folder. It reads commands from a blocking collection and prints the screen to a writer. So I add a helper that starts it on its own thread, because the new process makes that thread its UI thread. The helper gets the parent of `System.DataDirectory` and an empty environment and argument list. I prefer this over resetting state and reusing `System`, because a separate program loop is the real boundary. The test can only see printed text, since the new process is out of its typed reach.

For output I wrap a `StringWriter` in `TextWriter.Synchronized` and read it under a lock. I poll every 50 ms until the text contains the awaited string. After 15 seconds I throw a timeout that carries what was printed. In a `finally`, I send "quit" and join the thread so no loop is left running. The kill path also needs to clear `Application.Current` and reset the IoC container. Callers should now wait on `IsProcessKilled`. Tests should pin down that "launch" reaches "== Activate ==" with a "Sign in" button, and that a reset link opens the security question.